The test PreciseLoadPanelTakesFirstFloorLoads is unreliable. It depends on state it does not set up itself. With a fresh settings folder, or when earlier tests have run first, the precise-diagnosis load panel does not receive the expected first-floor loads. The test should pass no matter what ran before it.

Right now the test toggles the two eccentricity radios and then checks Radio精密診断, expecting the panel to fill with first-floor loads. It has two hidden dependencies. First, the button reads load defaults from an "nzq" file under SharedState.KihonFolder, and a brand-new settings folder doesn't contain that file. So I copy the one that sits next to the TaiChk6.maincad assembly into the folder, overwriting any existing copy. Second, the method switch increments SharedState.SeimituSinKai to count its two change events. A test that ran earlier can leave that counter at some other value, so I reset it to 0 just before checking the precise radio.

I also check Radio一般診断 first. That makes the switch to precise a real change from a known mode rather than depending on whichever mode the window was last left in. Another option would be resetting shared state in a test-wide setup. I'm keeping the fix local to this test, because these dependencies are specific to this button path. The test should pin down that the loads come through from a clean folder and in any test order.